In a wood wall component, the total weight and the carbon-store mass come out wrong when a truss header is among the members. The truss's value overwrites the running total instead of adding to it. Both totals should include every member's contribution.

Both the weight and carbon-store calculations in WoodWallComponentEntity walk the component's entities and accumulate into a running value. In the truss-header branch, the code gets the helper through GetTrussHelper and then assigns the result of GetTrussWeight, or of GetTrussCarbonStoreWeight, straight to weight or carbonStoreMass. Any mass gathered from earlier members is thrown away. The result then depends on iteration order: a truss near the end wipes out studs, plates and sheathing counted before it. The IWoodWallMember branch presumably accumulates, so the fix is to make the truss branch add its value as well.

When the helper or truss is null, nothing should be added, and that already holds because of the null checks. A test should build a wall with several members plus a truss header placed after them. It should check that both totals equal the sum of the members' values plus the truss value. Repeating the test with the truss first would show the result no longer depends on order.